Values whose composite type is SEQUENCE cannot be written out by the cache's value converter today. Only LIST, STRUCT, actions and the other handled kinds can be. Sequence results should be written like lists, with each element converted by the sequence's element type, so they can be cached or displayed.

The converter switches on the composite's name. For an action it continues into the thunk and converts it by the second member. For LIST it casts the thunk to IListValue<ILambdaValue>, runs ConvertList, and wraps the result in writer.ListAction. SEQUENCE has no case, so a sequence value probably falls through to whatever the default does and is never written properly. A sequence is a lazy action that yields ISequencePair<ILambdaValue> items, not a materialized list. That means I can't simply reuse the LIST branch with a different cast.

I'll add a SEQUENCE case that casts the thunk to ILambdaAction<ISequencePair<ILambdaValue>>. It hands that to a new ConvertSequence helper, which walks the pairs and converts each head by composite.Members[1]. It passes async and substitutions along just as ConvertList does. The output goes through writer.ListAction, so readers see the same shape as a list. Edge cases are an empty sequence, where the first pair is already the end, and elements that are themselves actions or sequences. A test should write a short sequence and an empty one and check that the output matches the equivalent list.